Pressing Back on the details screen of the last camera in the list deletes it from the list handed over by the camera list screen, even when that camera was saved earlier. Back should drop only a camera that was just added and never saved. Existing cameras must survive a cancelled edit.

When the discard is confirmed, the details screen decides whether to remove the current entry by checking whether `cameraConfigList[index].ID` equals `cameraConfigList.Count` as a string. That check is meant to detect the newly appended slot. But a saved camera that happens to be last can probably carry an ID equal to the count too. In that case, cancelling an edit of it removes it from the shared list. The ID-versus-count comparison can't tell "new" from "last", so I want to record newness once, when the screen opens. I'll set a flag from whether the entry's ID is empty at that moment, before any editing, and test that flag in the discard path instead.

The test should open the second saved camera through `btnEditCamera` (index 1, the last one) and press Back. It should then assert that the `cameraConfig` list still holds 2 entries. The existing case should stay as it is: adding a camera and pressing Back still drops the unsaved entry from that list. I should still check that new cameras really arrive with an empty ID.